In the over-time action timer, the reaching-end threshold constant is misspelled, and IsReachingEnd ignores it in favour of a hard-coded 75. Changing the threshold in one place would silently leave the check stale. Fix the spelling and tie the check to the constant.

Right now OverTimeAction defines a private constant named ReachingEndTreshold with the value 75. Its doc comment on the ReachingEnd event refers to it by that misspelled name. IsReachingEnd does not use the constant at all. It compares ElapsedTime / Duration * 100 against a literal 75, so the constant and the check only agree by coincidence. I want to fix the spelling in both the declaration and the cref, and have IsReachingEnd compare against the constant, so there is one source of truth. Because the constant is private, renaming it should not reach outside this class.

While I'm here, I want to drop the explicit float casts in RemainingTime and IsReachingEnd. That is correct if Duration and ElapsedTime are already float on Timer, which I still need to check. If both were integer types, IsReachingEnd would fall into integer division and break. A test should pin the boundary: IsReachingEnd is true at exactly 75 percent elapsed and false just below it. It should also confirm that RemainingTime still returns fractional values.